In the hub proxy methods that add user groups, both the system user group path and the segment user group path store the add command's result in a variable named `addUserResult`. This reads as if a user were being added, which misleads anyone reading or debugging group creation. The variable should be named for what it actually holds, a group-add result, and the behaviour must stay exactly as it is.

There are two places that build an add command with `AddUserGroupParams`: one under `systemGuid` labelled "Группа системных пользователей" and one under `segmentGuid` labelled "Группа пользователей". Each casts `addCommand.GetResult()` to `AddCommandResult` and keeps it in `addUserResult`. It then sets `resultValue.Result` to `CommandResultEnum.Success` when the state is `CommandResultState.Success`, and maps `GetAddedNodes()` into `ApiAddCommandResultItem` entries. The name probably came from copying the add-user method in the same class. Next to that method, it makes the group code look like it deals with users. I am renaming the local to `addGroupResult` in both methods and changing every use inside the null check, the state check and the `AddedNodes` projection.

The rename is local to each method body, so nothing outside them changes. Both methods take the same approach, and I am leaving the surrounding logic alone because this is only a naming fix. I still need to check that no other variable named `addGroupResult` exists in either method's scope, because a duplicate would fail to compile. A build will confirm the change. Existing tests, if any cover these methods, should pass unchanged, since the null handling, the success mapping and the node projection stay the same. No new test is needed for a rename.